Removing a widget from the dashboard designer can throw a NullReferenceException when another DashboardControl on the dashboard has no DashboardLinks object. The cleanup that drops a deleted widget's linked report from the linked-report collection reads DashboardLinks.IsReportLinked without first checking that DashboardLinks exists. In some branches it does the null check only after that read, which comes too late. Deleting a widget should work no matter which controls have links configured, and an orphaned linked report should still be removed from the collection.

The designer runs several near-identical LINQ filters over CurrentDashboardReport.WidgetCollection.Values to decide whether a report in LinkedReportViewModel.ReportCollection should be removed when a control is disposed. In the itemToDispose path and in the canvas-child path, the Any predicate reads DashboardLinks.IsReportLinked and only afterwards tests DashboardLinks != null. Because && evaluates left to right, that null test can never prevent the dereference. In the other branch, which works on `child.Name`, both the Count predicate and the Any predicate skip the null check entirely, and a comment there already points out the mismatch with the canvas branch. Any control whose Name matches, or for the Count, any control at all, that has a null DashboardLinks will therefore throw.

My fix is to place `(i as DashboardControl).DashboardLinks != null` right after the Name comparison (or after the type check, in the Count predicate, which has no Name comparison) and ahead of every member access on DashboardLinks, in all four predicates. This keeps the filters' meaning the same for controls that do have links, and it matches the guard the code already meant to have. I could switch to null-conditional access (`DashboardLinks?.IsReportLinked == true`), but that would make these predicates look different from their neighbours. Keeping one explicit guard in the same position everywhere makes the four filters easy to compare. With the guard in place, the comment about the missing check no longer applies, so I'll remove it. The `i is DashboardControl` check still comes first, so the `as` casts cannot produce null.

Edge cases: a control with null links now simply doesn't count toward the `<= 1` threshold and never matches in Any, which is the intended behaviour. A test should build a dashboard that mixes linked controls with controls whose DashboardLinks is null. It should then delete a widget through each path and assert two things: no exception is thrown, and a report linked only by the deleted control is removed from ReportCollection while a report shared by two controls stays. Other places that read DashboardLinks probably need the same check.